The shop window code still refers to an old enum member name for the resource-packs tab, ShopTabType.ResourceRush. The enums were renamed across the project, so this code no longer matches the enum. The shop needs to keep opening and switching to the resources tab as before, using the current tab name.

This window's init method takes a single argument. A ShopTabType opens that tab. A ResourceType opens the resource-packs tab with that group preselected. Any other type closes the window before throwing. SelectResourceGroup tells _resourcePacksPanel whether we are coming from another tab by comparing _menu.CurrentIndex against that tab's index, then selects the menu entry. Both places use ShopTabType.ResourceRush. The tab enum member is being renamed to Resources, and ResourceType members are being consolidated to names like Money, Xp, ProPoints, Boosters and Medkit. These old references will stop compiling. I will rename them in place rather than add aliases, so only one name survives.

The behaviour stays the same. The "switching from another tab" flag still depends on the current index being different from the resources tab's integer value. That is fine only if the renamed member keeps its old numeric value, which I should check in the enum. Other callers of ResourceRush need a look too. A test should confirm two things. Opening the shop with a ResourceType lands on the resources tab with the right group selected. Calling SelectResourceGroup from inside that tab passes false.